The ACBC and CBC build file writers carry their own copies of the same plumbing. Both append length-prefixed respondent records to a temporary file and close and delete that file the same way. Both write the build file header, offset table, ID table and data section the same way, apart from the 8-character signature ("ACBCBILD" against "CBC_BILD") and the version. Any fix to the shared layout has to be made twice, and the copies can quietly drift apart. Both writers should use one implementation of the shared layout, and the files they produce must stay byte-for-byte the same.

Today the ACBC writer serializes each respondent and appends it to fsRecords as a 4-byte length followed by the bytes, noting the stream position in lstRecordOffsets and the ID in lstIDs. CloseRecords disposes the stream, nulls it and deletes strRecordFile. WriteFile assembles the file: a 32-byte header with the signature, FileVersion and several section offsets, then the project section, then the optional engine section. After those come the "RESPOFST" offsets, the "RESPDTID" IDs and a "RESPDATA" block into which the temporary file is copied. The CBC writer repeats all of this nearly line for line. The only real differences are its signature, the ID it stores (resp.ID ?? "") and whatever its project section holds per attribute and per model.

I want to pull the shared pieces out of the ACBC writer as internal static helpers that take their state as parameters. StoreRecord takes the stream, both lists, the ID and the serialized bytes. DeleteRecords takes the stream by ref, so that the caller's field is nulled and a second call does nothing. WriteBuildFile takes the target path, signature, version, project bytes, engine bytes and the record bookkeeping. The ACBC instance methods become one-line calls. The CBC writer calls the same helpers instead of its own copies, which means adding a using for the ACBC namespace. Its WriteFile should probably pass "CBC_BILD" and its own FileVersion, but I still need to check how its project section is built.

The project section is the harder part. The shared structure is fixed: "PROJDATA", its length, the attribute count, each attribute's label, its levels and their values, the interactions, and the trailing data. ACBC also writes format-specific fields in two places. Per attribute it writes the rank order, the index of the coding method in aeCodingCodes and the omitted-level option. At the end it writes the screener flag and iSummedAttribute. I'll make a static GetProjectSection that takes an IAttributeInfo and two callbacks, one per attribute and one for the model fields. Each writer then supplies only its own fields.

A common abstract base class with virtual hooks is the obvious alternative. But it would tie the two writer classes into one hierarchy for what is really a handful of functions. Static helpers with explicit parameters keep each class as it is and make the shared layout easy to exercise on its own.

Several edge cases have to survive the move. abEngineInfo may be null; it becomes an empty array, and the engine offset in the header is then 0. The ACBC attribute callback must still throw when a coding method is not found in aeCodingCodes. It must also still fall back to NoLevelsOmitted when lstOmissions is shorter than the attribute count. The signature is written as raw ASCII bytes with no length check, so callers must pass exactly 8 characters or every offset shifts. The CBC caller keeps the null-to-empty fallback for IDs before calling StoreRecord. DeleteRecords must keep swallowing IOException on delete, and it needs the ref parameter or the field would not be nulled.

For tests, the key check is that the output does not change. Files written by each writer for a fixed dataset should match the bytes produced before the refactor. That covers the signature, the version, all header offsets, and the record offsets in RESPOFST, which are the first-record position plus each stored offset. It also covers the RESPDATA length and count. I'd add cases with and without engine info. I'd also check that an unknown coding method still raises its error, that the temporary file is gone after closing, and that closing twice is harmless.